The UglyFish chase misbehaves when more than one thing drives it. A second chase trigger on a fish that is already chasing counts it twice and pushes it out of its depth plane. When two fish chase and the one that did not start the tension track is the last to stop, the track keeps playing, and the main theme may be faded instead. A returning fish that touches the player again lowers the chase count a second time. Enemy shots move at a speed tied to frame rate. The chase count and the music must stay correct in all of these cases.

UglyFish keeps a per-fish following flag and adds to a shared GameplayDirector.UglyFishFollowing counter. ExternalEvent only checks isDead, so a second event on a chasing fish starts the chase again and raises the count a second time. The tension channel is an instance field that only the starting fish ever sets. Any other fish that brings the counter to zero fades its own default channel, which is probably not HighTension and may be the main theme. DeadFish always lowers the counter, even for a fish whose ActivateReturn has already lowered it. The collision path calls ActivateReturn whenever following is set, including on a fish that is already returning, so a second touch lowers the counter twice.

The fixes are small guards, not a rework of the chase state. ExternalEvent ignores a fish that is already following. The collision path turns a fish back only when it is not on its return path. DeadFish lowers the count and fades the music only for a fish that is still chasing. The channel becomes static, so whichever fish is last to stop fades the same track the first fish started. I could instead hand ownership of the track to the starting fish, but the counter is already global, so a shared channel matches it. In the direction code, z is currently replaced with the fish's own z. That makes the direction non-unit and drifts the fish off its plane. Dropping z to 0 keeps it in place, which is why the double-event test checks z stays between 4 and 6.

EnemyShootParticle currently adds Direction every frame and ignores Speed. I am scaling it by Speed, 100 and Time.deltaTime, the same factor the fish apply to their swim direction. The shot test then measures the distance covered over ten frames against Speed times 100 times 0.2, to one decimal place. That probably relies on the harness stepping a fixed 0.02 seconds per frame, which I still need to confirm.

The tests pin each case down through the counter, which I read through a small Following helper. The fish that dies after turning back must leave the counter at 0. Two ExternalEvents on one fish must give a count of 1 and no exceptions, and killing that fish must bring the count back to 0 and disable its collider. With a cloned fish, both chase for a count of 2. I kill the original first, then let the clone stop. The log must then contain "[sound] HighTension stopped" and must not contain "[sound] MainTheme stopped". For the returning fish, I let it hit the player, move the player away and back onto it, and check the count stays at 0 and the game state stays Play.

I am also extending the proximity bomb test so the player passes through a second spot. I want to count the log lines, expecting exactly two "[sound] TicBomb (loop)" and two "[sound] TicBomb stopped" entries. That shows each tick loop starts once and is stopped once. A small Count helper that splits the log on a line keeps these assertions readable.

The same fix is probably needed elsewhere. The attack particle from UglyFish and EnemyShoot should spawn at the victim rather than always at the player. PezGlobo should also hurt LittleFish. These belong to the same round of hazard fixes and have their own coverage in other tests.